This file imports several namespaces that probably no longer exist in the solution or are no longer used: VELRILOR.Arguman, TELVILIN.Classes, ZEN_BLL.Base, ZEN_DAL.DB, OfficeOpenXml, TELVILIN.Controllers.Tanimlar, VELRILOR.Business.Siparis and VELRILOR.Business.Kasa. Where a namespace is gone, the project will not build. The file should compile against the current projects and list only the imports it actually uses.

The file's import block still names namespaces that probably no longer exist or are no longer used. ZEN_BLL.Base is likely one of them, since the BLL base class now sits directly in ZEN_BLL. OfficeOpenXml is an Excel package reference the project may not carry any more. The same cleanup is happening in a sibling controller, which drops its VELRILOR.EXT.* and ZenTemelMimariLib imports. A using directive for a namespace that cannot be found is a compile error, so it has to go. I could restore the missing packages or namespaces instead, but that brings back dependencies for code that no longer needs them.

Before dropping each import, I need to confirm nothing in the file relies on it. Extension methods are the trap here: EPPlus, behind OfficeOpenXml, and helper classes only become visible through their namespace. A static or type name from VELRILOR.Business.Siparis or VELRILOR.Business.Kasa may also still be referenced. The imports that stay, including System.Drawing.Imaging, System.Net.Mail, VELRILOR.View, VELRILOR.Business.Sabit and VELRILOR.Business.YemekSepeti, are left untouched. The real check is that the project builds cleanly with no unresolved names.